The app-launching helper in the start tests is private to that class and always picks a fresh temporary data folder. New test classes for the Search tab and game details need to launch the app the same way, including handling the consent popup. Some may also need to choose the data folder.

Right now StartTests.Launch is private static. It makes sure TestServer.Instance exists, then launches MainApplication/MainActivity with a new GUID folder under "start-tests" in the temp path. If the consent popup shows, it taps Yes. A new class, SearchJobsTests, calls StartTests.Launch() directly. That class is a separate class from StartTests, so the helper has to be reachable from it. Making it internal is enough and keeps it out of any public surface. I would rather share it than copy the launch and consent handling into every test class.

I am also adding an optional dataFolder parameter that defaults to null. When it is null, the helper falls back to today's fresh temp folder, so existing callers behave exactly as before. A caller that passes a path, for example to relaunch on data that already persists, gets that folder. A test should pin down that a relaunch on the same folder keeps the earlier state.